The shared test setup for the WeatherTyping model tests never readies the native common layer the way the game does at start-up. Tests that save or read history, or touch other native-backed model code, cannot run. Setup should prepare that layer once, as the game does, before the model is used.

The one-time init in Tests.WT guards itself with _done. It calls TestSetup.Init and ScratchPlatform.Init, registers the headless plugin loader, and then reads FolderInputMethod. It never touches CommonNative. Model code such as the history writer calls CommonNative.Instance.Functions.Filter to encrypt its output. With no instance set, or one that was never initialized, that call probably fails, so a history round-trip cannot be tested. The game itself, I believe, creates and initializes CommonNative at start, before its model is used.

I set CommonNative.Instance only when it is null, so an instance that another setup path already installed is kept. Then I call Initialize. Initialize runs on every first pass, even on a kept instance, so I still need to check that a second call is harmless. I place this before ScratchPlatform.Init and the plugin loader, matching the game's order. A test should write history and read it back through the filter.